The test helpers create an empty Resources\GestionTesoreria.resources beside the test runner when none is there, so every text reads "N Falta Texto" and the tests never exercise the program's real texts. The tests should read the real texts file that ships with the program, as GTAplicacionUI does at startup.

Right now Textos in PlugInsVentana builds a Resources folder under Application.StartupPath. If GestionTesoreria.resources is missing there, it writes an empty file with a ResourceWriter. Only then does it set SoporteDeIdiomas.CulturaNombreBase to "GestionTesoreria" and reset the cached "_resManager" and "_culInfo". The EscritorioPruebas constructor does the same file creation and sets the base name, but it does not reset the cached fields. The empty file is a placeholder, so the tests check behaviour against missing texts and not against what the user sees. It also hides any failure to deliver the real file. Since the build now places Resources\GestionTesoreria.resources beside the tests, I want to drop the fallback creation in both places rather than keep it as a backup. If I kept it, a broken build would silently put back the empty texts.

In Textos, the base-name switch and the reflection reset stay exactly as they are, and I'll update the summary comments to say the file comes from the build. RepDefCopiar in Reportes goes too, since the build probably places RepDef beside the runner as well. I still need to check its callers. A test should confirm that a known text resolves to its real value rather than "Falta Texto".